The separator and header controls on the summary panel, and on the other forms that use the same control, are configured through properties whose names say nothing: two take the header's style and shading enums and two take colours. Anyone reading or editing the layout code has to open the control to learn which colour goes where. I want these properties to have descriptive names that say what each one controls, with every form that uses them updated to match. The panels must look and behave exactly as they do now.

In the summary panel's layout code, `leftSeparator`, `middleSeparator` and `rightSeparator` are each 1 by 68 pixel controls. Each one gets `ccf` set to `default(HeaderStyle)`, `ccg` set to `default(HeaderShading)`, and `cch` and `cci` both set to `Color.FromArgb(160, 160, 160)`. The profit overview form sets the same four properties on its header controls, using `HeaderStyle.Default` and `HeaderShading.None`. From the types alone I can tell that `ccf` is the style and `ccg` is the shading. The two colours are probably the edge colours of a bevelled border. Reading the control's paint code should confirm that `cch` is the top/left edge and `cci` is the bottom/right edge. I need that confirmed before I pick names, because a wrong name here would be worse than an unclear one.

I will rename the properties on the control itself, to `Style`, `Shading`, `TopLeftColor` and `BottomRightColor`, rather than add comments at each call site. The designer writes these property names into the layout code. Comments in that code would be lost the next time the form is saved, and the same four names turn up on many controls across several forms. Renaming at the source also makes the Properties window readable. While I'm at it, I'll rename `LoginChecker.cll` to `CanSeeCosts` for the same reason. Some of its callers zero out the cost, margin and percentage values when it is false, others only the percentages, and the comments in the summary report that mention it by name need to change with it.

Every assigned value stays the same: the grey 160,160,160 colours, the `default(...)` enum values and the explicit `Default`/`None` values. The task is purely a rename. Besides the designer files, I still need to check for `.resx` entries, data bindings or reflection that refer to the old names as strings, because the compiler won't catch those. Any `DefaultValue` or `ShouldSerialize`/`Reset` members attached to the old properties need renaming along with them, or the designer will change its serialisation behaviour.

For verification, a full build catches every missed call site. I'll also compare the summary panel, the separators and the overview headers before and after the change, and they should look identical. If there is a test harness, one useful check is that setting `TopLeftColor` affects only the top and left edges in a rendered bitmap. That would pin down the naming assumption.